Several local names in the IM startup and registry code misdescribe what they hold, which makes the code harder to read and review. The web request object is called a client. The parsed config JSON is a one-letter variable. A variable named as the epoch start actually holds the current time shifted to UTC+7, and a comment has to warn about it. The registry path string differs only by letter case from the key object next to it. These locals should be renamed to say what they contain, with no change in behaviour.

The startup code builds a System.Net.WebRequest for the imconfig URL with a timestamp query string, sets a 20-second timeout and default credentials, then reads the response and parses it with JObject.Parse to get "ServiceOnOff" and "MSG". The request object is named `client`, which suggests a WebClient or HttpClient rather than a single request. The parsed JSON is named `o`, which says nothing about what it holds. Both work, but a reader has to stop and work out what each one is.

Further down, the fallback session ID code computes `DateTime.UtcNow.AddHours(7)` and stores it in `epochStart`, then subtracts 1970-01-01 from it. The name is plainly wrong, because the value is "now" on a UTC+7 clock and the epoch is the other operand. The comment above it opens with "Despite the name", which shows the name is already known to mislead. I want to rename it to `nowUtcPlus7` and drop that apology from the comment. The rest of the comment stays: the result is seconds since 1970 on a UTC+7 clock and not a standard Unix timestamp. That caveat still matters, and I am not changing the calculation.

In IsRegistry and in the method that builds the CYBEVIA install path, a string `rootInstallKey` holds the subkey path, and a RegistryKey `rootInstallkey` holds the opened key. C# is case-sensitive, so this compiles, but the two differ only in the case of one letter. It is easy to pass the wrong one, or to misread which one `OpenSubKey` and `GetValue` act on. I am renaming only the string, to `rootInstallKeyName`. That alone makes the two clearly different and keeps the change small. I could also rename the RegistryKey variable, or take out its needless initial assignment to `Registry.CurrentUser`, but those are separate clean-ups. Tidying the key-opening logic would also risk a change in behaviour, for example when `OpenSubKey` returns null, and I want none.

Every name involved is a local inside one method, so nothing outside these methods can refer to them. No callers or other files need changes. I just have to make sure I catch every use inside each method. That means the timeout, UseDefaultCredentials, Proxy.Credentials and GetResponse calls on the request, and the two indexer reads on the JSON object. It also means the CreateSubKey and both OpenSubKey calls in IsRegistry, and the CreateSubKey and OpenSubKey pair in the CYBEVIA method. If I miss one of the registry uses, the code will not compile, since the old string name would simply be undeclared and fail loudly. So the compiler covers most slips, but I will read each use anyway.

The edge cases are all in behaviour I am keeping. The config URL, the query-string format "ddMMyyyyHHmmss", the 20-second timeout, the UTC+7 offset and the registry paths "Software\True Digital Plus\GGOnline" and "Software\True Digital Plus\CYBEVIA" must be byte-for-byte the same. The exception handling around the web call and around the CYBEVIA lookup must also stay as it is.

Since this is a rename, a test should pin down that nothing observable moves. The same config JSON should still yield the same ServiceOnOff and MSG values. The fallback ID should still be derived from seconds since 1970 on a UTC+7 clock with the "." removed. The install-path lookups should still read "InstallPath" from the same subkeys and return the same strings. A clean build plus those checks is enough.